The settings keys used by the Subiekt nexo screens follow no single naming scheme. Some are upper-case with underscores, some are cryptic abbreviations such as sn_esp_ster_uwagami, some contain typos like "Eksportie", and some repeat "Ustawienia". This makes the keys hard to find and easy to mix up. They should follow one readable, consistent convention.

Today the document-realization settings view model loads and saves its profile setting under RodzajUstawienia.USTAWIENIA_REALIZACJI_DOKUMENTOW_NEXO. Its siblings use UstawieniaPrzedEksportem, UstawieniaPoEksportieNexo, sn_esp_kompletacja and similar keys. Since the enum members are being renamed to a SubiektNexo-prefixed form, this file has to switch to SubiektNexoRealizacja in both places: the read in the constructor and the write in PrzedZapisem. The load and save must keep naming the same key. Otherwise the screen would reopen showing defaults instead of what was just saved.

I am renaming instead of adding aliases beside the old members, so only one name remains per setting. One thing I still need to check is how RodzajUstawienia values are stored in the profile database. If they are stored by numeric value, a rename is harmless. If they are stored by name, existing saved settings would stop loading and I would need a migration. A test should save and reload realization settings through the current profile and confirm the values round-trip under the new key.